In the GuineaPig idle look-around logic, the `Vector3` parameter of `LookAround` is called `owner`, while the calling method already uses `owner` for the owner object itself. The position argument should get a name that says it is a position, so the code reads clearly and the two are not confused.

The caller passes `owner.Center` into `LookAround`, so in the caller `owner` is an object with a `Center` member. Inside `LookAround` the same name `owner` means a `Vector3`, and `toOwner` is computed as `owner - transform.position`. Reading the two methods side by side, it looks as if an object is being subtracted from a position. Nothing is wrong at runtime, but the shared name is misleading and makes the idle-look code harder to follow or extend.

I am renaming the parameter to `ownerPosition` and updating its one use inside the method. The call site passes the argument by position, so it probably needs no change. Behavior stays identical: the same random chance scaled by `dt`, the same half-time bias toward looking at the owner, and the same `sqrMagnitude` guard all remain. No new test is needed beyond the existing build passing, although any named-argument calls elsewhere still need a check.